Three of the vendor custom-message builders for the reader are stamped with subtype names that do not match what they request. The read-mode status request uses the plain "get read mode" subtype, and the get and set reader-time requests use "system time" subtypes. The reader-facing vocabulary elsewhere talks about reader time and read mode status. Each builder should carry the subtype that names its own operation, and the doc comments should say the same. This matters because anyone checking a message against the vendor subtype table today cannot tell whether the right request goes out on the wire.

FormatGetReadModeStatus, FormatGetReaderTime and FormatSetReaderTime all build a CUSTOM_MESSAGE the same way. They take the standard header length, add the 4-byte vendor ID from BitConverter, and add a 2-byte subtype taken from LLRPMessageSubType. FormatSetReaderTime also appends a UTCTimeStampParameter built from the caller's string. The subtypes they use are GET_READ_MODE, GET_SYSTEM_TIME and SET_SYSTEM_TIME, and the summary comments repeat those names. The method names and the names callers use say "read mode status" and "reader time", so both the code and the comments disagree with the operations themselves.

The fix is to reference subtypes named after the operations: GET_READ_MODE_STATUS, GET_READER_TIME and SET_READER_TIME. The enum is probably being renamed or extended alongside this, with other files changing in the same cleanup. I still need to check whether GET_READ_MODE and GET_READ_MODE_STATUS have the same numeric value. If they differ, the status request has been sending the wrong subtype, and this is a behaviour fix, not just a rename. The time subtypes need the same check. I could leave the old names and only fix the comments, but then readers would keep running into mismatched names. Renaming the methods to match the enum would instead ripple out to every caller. Fixing the references in the builders keeps the public surface as it is.

The rest of each builder stays the same: header creation, length arithmetic, vendor field, and the timestamp parameter for the set call. Only the value passed to BitConverter.GetBytes changes. The subtype field is still cast to ushort, so it remains two bytes and totalParamLength is unaffected. I should also look at how the sibling messages in this area use the same enum. I'll keep the "sub-type filed" inline comment as it is, since touching it adds nothing here.

Other work has to go with this. LLRPMessageSubType must define the three names. If the old members are removed, every other reference to GET_READ_MODE, GET_SYSTEM_TIME or SET_SYSTEM_TIME has to move too. That includes the response parsing that matches replies by subtype, which probably uses the same enum. A half-renamed enum would either fail to compile or, worse, compile with two names for one value in some places and mismatched values in others.

A test should build each of the three messages with a known vendor ID and assert the exact bytes. It should check the header message type, the total length, the vendor field, and the two subtype bytes at the expected offset, compared against the numeric values in the vendor subtype table rather than against the enum itself. For FormatSetReaderTime it should also check that the timestamp parameter follows the subtype and that the declared length covers it.